Notifications sent by the event source never appear in the Subscriber window, and nothing reports when the source shuts down and ends the subscription. The window should display each "Message updated" notification it receives. The admin side should write the SubscriptionEnd status with SourceShuttingDown when the source ends. The subscription tests should check both of these end to end against the local event source, in the same way the real program runs the window.

Today each subscription test builds its own Subscriber on the xunit thread, calls Show, clicks a button and reads txtOutput, all on that one thread. That is fine for a synchronous button click. It cannot work for notifications. The window now opens a ServiceHost for the MessageUpdateService instance and one for Admin in its constructor. mus_MessageUpdated arrives on a WCF thread and hands PutText to the window with BeginInvoke. A window with no message loop never runs that callback. A fresh window per test would also probably try to open the same service endpoints again while the earlier hosts are still open.

So I want one window for the whole run, started the way Program starts it: on its own background thread with Application.Run. The tests reach it through Window.On, which uses Invoke to marshal onto that thread. The button test becomes two marshalled calls, one to click and one to read the text. Its old class summary no longer fits, because the window now lives in the shared helper.

The notification test subscribes through the proxy and runs the source on a one-line reader with 1, which I expect to produce "message 1". It then polls txtOutput with SpinWait.SpinUntil for up to 10000 ms, because delivery is asynchronous. The shutdown test runs the source on an empty reader and captures Console output, waiting for "<Status>SourceShuttingDown</Status>". The shared window keeps its output between tests, so the notification check looks for the exact "Message updated" block and not just any text.